The BioServices client form misbehaves around recording. Clicking record with an empty or unparseable capture duration throws. Closing the connection while a record is running leaves stale recording state and controller client behind, so reconnecting and recording again goes wrong. The play-capture button's enabled state does not follow the connection the way the other client controls do. Recording should be robust to these user actions.

Today recordButton_Click parses captureDurationTextBox.Text with double.Parse, so an empty field throws. The close handler nulls client and resets the connect controls, but it leaves recordingOn, recordControlerClient and the recording appearance alone. After a reconnect, the next record click therefore toggles recordingOn off instead of starting a record. EnableClientControls toggles recordButton but not playCaptureButton. client_RecordCompleted also touches controls with no marshalling, and it is probably raised off the UI thread. The fix is to fall back to client.CaptureDuration when parsing fails, since the text handler already keeps that value. Close should shut the controller connection, clear the recording state and refresh the appearance. RecordCompleted should BeginInvoke onto the form when InvokeRequired. The CameraMix client gets the same treatment.

In the tests I pin these down. In the close test, playCaptureButton must be disabled together with recordButton. In the record test, the duration text is cleared before the record click so the fallback path runs. That test then adds a sequence: start a 30-second record, close while it is recording, reconnect, click record and expect a fresh recordControlerClient, then click again and wait until the service stops recording. That proves the state reset lets a new record start and stop cleanly. The CameraMix test uses "30 s" as its unparseable text.